The footstep lookup in FootstepSurfaces spells out each sound name, such as "Footstep_Wood_V", as a literal for every surface entry. The same names are also declared once as constants just below. The two can drift apart: a rename or typo in one spot silently breaks some surfaces' footsteps. I want a single source of truth for each sound name, so that changing a sound means editing one place. The comment describing those sound names should also be accurate.

StepSoundBySurface maps surface names (with Unity's " (n)" suffix stripped by the regex) to footstep sound names. Every value is typed out as a string literal: "Footstep_Sand_V" for LagoonTerrain, "Footstep_Wood_V" for the pier, platform, ramp, bench and tent pieces, and "Footstep_Metal_V" for the two military boxes. Further down, SandStepSound and WoodStepSound hold the same strings, presumably alongside a metal one, and their comment admits that the table "spells them out itself." So the constants and the table duplicate each other. Nothing ties them together, and a typo in any one of thirteen entries would only show up as a missing sound at runtime.

The fix is to have the table reference the existing constants instead of repeating literals. I won't add new constants or restructure the table into per-material groups; the constants already exist and this is the smallest change that removes the duplication. C# allows a static readonly initializer to refer to const fields declared later in the class, because consts are compile-time values, so declaration order doesn't matter. I do need to confirm that a MetalStepSound constant exists with the value "Footstep_Metal_V". If it doesn't, it has to be declared. The comment on the constants gets rewritten to say they are the sounds the table hands out, since the old wording stops being true.

Behaviour should be identical. A test could check that every surface key still resolves to the same string as before, especially MilitaryBox and MilitaryBox2 resolving to the metal sound.